The COM interop class declarations for the PDFtoolkitX form and annotation classes give their TypeLibType and ClassInterface attributes as raw short casts. These are hard to read and may not compile cleanly. The attributes should say what they mean, with no change to the interop behaviour.

Right now gtPDFFormCheckBoxXClass carries TypeLibType((short) 2) and ClassInterface((short) 0). The numbers are opaque. A reader has to know that 2 is the "can create" type-library flag and that 0 means no class interface is generated. Those short overloads of the attribute constructors also depend on the compiler resolving the right constructor. The same pattern repeats across the sibling classes: form field, list box, combo box, radio item, text field, push button and the annotation classes. The fix is to replace the numbers with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Both match the old values exactly, so the emitted metadata should stay the same.

I am using the named enum members rather than casting the enums, because the goal is readability. The Guid, ComImport, DispId and MethodImpl attributes stay untouched. Other files need the same treatment, including gtPDFDocumentXClass. Its 0x26 has to become a combination of three flags, so that combination needs checking against the value. A useful test is that the class still builds and that its reflected TypeLibType and ClassInterface values equal 2 and 0 as before.